The LDAP sync crashes with a NullReferenceException when the configuration has no filter or no domain set. It should run without those optional settings: use the filter as-is when it is absent, and treat a missing domain as matching no users when deciding which to disable.

Two spots read configuration values as if they were always present. When building the directorySearcher filter, the code calls StartsWith("F:") on Configuration.Filter with no null check, so an unset filter throws before the search starts. Later, while deciding whether to disable a user, it compares the row's domain to Configuration.Domain.ToLower(), which throws when Domain is null. I want both to tolerate missing values rather than requiring them to be configured.

The smallest fix is a null guard on the filter before the prefix check, so a null filter skips the "F:" stripping and goes on unchanged. For the domain, a null-conditional call makes domain.Equals(null) false, so the negation sets disableUser to false and no user is disabled when no domain is configured. That is a cautious default. I still need to check how a null filter is handled further down. Tests should cover a null Filter and a null Domain without throwing, and confirm that no user gets disabled in the latter case.